The navigation window no longer matches the reworked nav-entry model and has gaps. It still reads the old type, value, expand and location fields, and treats a number in the location field as the parent. The window needs to load navdata.txt at startup and show it as a tree, with type icons and each entry's position. It also needs to poll the game and map log files on the timer, and to support selecting, renaming, moving, cloning, sorting by range, route planning and trilateration. "Promote" only sets X to 1. Merely selecting an entry marks it as edited.

Today the form's fields and handlers are written against the old entry layout. The refresh path reads sType and sValue and gets a distance from GetSystemDistance with the log's iSolarSystemID. Tree building decides parenthood by casting iLoc to a NavEntry pointer and comparing it to the node's entry. Expansion state lives in bExpand, and map rendering reads MapWidth and MapHeight. The model now has Type, Value, Name, Parent, Flag, ModifiedTicks and a Sect/Nav pair, and NavEntryDistance works from the absolute place. So every one of these reads has to move to the new members: Parent replaces the iLoc cast, Flag replaces bExpand, and AreaWidth and AreaHeight replace the map size.

Several handlers the designer probably wires up don't exist in this file. These are the constructor, the refresh timer tick, AfterSelect, AfterLabelEdit, DoubleClick, clone, range sort, trilateration and the top-level and search versions of DisplayTree. Node construction is also missing. I'll add a constructor that creates the universe and log, reads navdata.txt, and only then builds Settings from the universe. That's why the field initialiser becomes null rather than new Settings(). The constructor also creates the route, takes the timer interval from the settings, and shows the tree. Node building goes into one helper used by both DisplayTree overloads and the child recursion. Its Name is the entry's index, since ExpandTree and the event handlers all read that index back. Its tooltip is the position text. Its image key is matched ignoring spaces and case, so "Jump Gate" finds "Jumpgate", with "Folder" as the fallback.

Promote is plainly wrong: it writes 1 into the closest entry's X position and redraws without rebuilding the tree. It should clear the parent through SetNavParent with null and then redisplay.

The text-changed handlers for type and value fire whenever RefreshForm fills the boxes on selection. So selecting an entry currently rewrites it, and once I stamp ModifiedTicks it would also look edited. I'll compare the box text with the stored field first and only write and stamp on a real change. A label edit gets the same stamp, and a null label means the edit was cancelled, so the name stays. Here I'll free the ANSI copy after SetNavEntryName.

Writing the map log happens in delete and will also happen after a route, a trilateration and a map-log import. If the timer then sees a new write time, it re-imports our own output. A single UpdateMapLog helper writes the file only when it exists and Update Nav is ticked, and it records navDate afterwards. Delete switches to it as well.

Other cases to handle:
- The timer creates logImport lazily, so range sort, route planning and the closest-entry search must all check it for null.
- Move is finished in AfterSelect, and loop prevention is left to SetNavParent.
- A new system is one that FindNavEntry can't match by name, with flag 8. It sets the title, and TopMost only when the notification item is checked.
- Trilateration redisplays only when it reports more than zero results.

The tests should check the following:
- Loading a three-level file gives the right tree shape, with image keys System, Jumpgate and Folder, and node Name equal to the index.
- Expansion follows Flag, and collapse and expand survive a refresh.
- Escaped values load intact, and navdata.txt is written back byte for byte on exit.
- Selecting fills type, value and position text while ModifiedTicks stays zero.
- Edits change the fields and set ModifiedTicks.
- A cancelled label edit keeps the name.
- Clone adds a child copy under the original.